Several names in the main viewer form say something other than what they hold. The timing helper and the values from Predecode and Transform are called "seconds" but hold milliseconds. The zoom-out menu item and its click handler carry a "zoom in" name. The main status label and a File-menu separator have generic numbered names. Anyone reading the code, or a test that reaches the status label by name, is misled. The names should say what each item is and does, with no change in behaviour or in the text users see.

The helper Time takes a float named timeinSeconds. Its own summary says values up to 1000 show as whole milliseconds and larger ones are divided by 1000 and shown as seconds, so 1500 gives "1.50 s". The body matches that: at or below 1000.0f it formats "{0:F0} ms", otherwise it divides by 1000.0 and formats "{0:F2} s". The input is therefore milliseconds and the parameter name is simply wrong. The callers store the return values of decoder.Predecode and decoder.Transform in a local called seconds and pass it to Time. Since Time treats its input as milliseconds, those values must be milliseconds as well.

I plan to rename the parameter and both locals to milliseconds. I'm not changing any value and not adding a conversion. The output already reads correctly, and converting would only shift the bug into the number itself. The comparison against 1000.0f, the format strings and the divide by 1000.0 all stay exactly as they are.

The menu handler zoomInToolStripMenuItem1_Click calls imageBox.ZoomOut(), then stops and probably restarts refreshImageTimer. The "1" suffix looks like the name a designer gives a second item copied from the first. I'll rename the handler to zoomOutToolStripMenuItem_Click and the menu item field to zoomOutToolStripMenuItem. The designer file has to change in step: the field declaration, its construction, the entry in the View menu's DropDownItems, and probably a Name property and the Click wiring that still need a look, since the handler name must match. In the same spirit, toolStripMenuItem1 is actually a ToolStripSeparator under File, so I'll rename it toolStripSeparator1 along with its Name string.

The main status label, toolStripStatusLabel1, becomes toolStripStatusLabelMessage to sit beside toolStripStatusLabelGeoposition, toolStripStatusLabelCoordinates and toolStripStatusLabelZoom. In the form it is used where the constructor sets "Ready", where SetStatus assigns text when text is not null, and in the coordinate update. There its TextAlign is MiddleLeft while coordinates are shown and MiddleCenter otherwise. Every one of those places needs the new name, and the designer's declaration and creation too. The compiler will catch any use I miss inside the form.

Reflection will not be caught by the compiler. A test fetches the label with typeof(MainForm).GetField("toolStripStatusLabel1", BindingFlags.NonPublic | BindingFlags.Instance). It then polls for a status that starts with "Image decoded". If I don't update that string, GetField returns null and the test fails only at run time. So I'll change it to "toolStripStatusLabelMessage". I should also search for other string references to any of the renamed members, and for designer resource entries tied to the old names.

For tests, the existing status test should pass unchanged once the field name is updated. It shows that the label still exists under the new name and still receives the "Image decoded" message. A small test of Time would pin down the units. It should call it through reflection, since it is private, and check that 1000 gives "1000 ms" and 1500 gives "1.50 s". Passing exactly 1000 covers the inclusive bound. The zoom-out item can be checked by asserting that the field zoomOutToolStripMenuItem exists. It would be better still to check that clicking it lowers the zoom rather than raising it.